NetCDF-3 values of the BYTE type come back from the reader as unsigned bytes, even though the format defines BYTE as a signed 8-bit integer. A stored -1 is read as 255. This applies to single values and to whole arrays. Callers get wrong numbers for any negative data. They also cannot tell BYTE apart from UBYTE by the runtime type.

Reading BYTE should produce signed values, while UBYTE stays unsigned.

In NetCdf3DataReader, the scalar path (the switch on typeCode that returns an object) boxes data[offset] directly for both TypeByte and TypeUByte. The array path calls ExtractArray<byte> with the same d[o] lambda for both types. So BYTE and UBYTE decode identically as System.Byte, which drops the sign for BYTE. The fix is to reinterpret the raw octet as sbyte in both places. For the scalar case I box (sbyte)data[offset]. For the array case I call ExtractArray<sbyte> with (sbyte)d[o]. The cast is a plain two's-complement reinterpretation, not a range conversion, so 0x80–0xFF map to -128..-1. Declaring the element type as sbyte also keeps the two types distinguishable to callers.

This changes the runtime type callers see, from byte and byte[] to sbyte and sbyte[]. Anything that pattern-matches or casts the result for BYTE probably needs a look, for example attribute conversion or fill-value comparison code elsewhere. Tests should check two things. A BYTE scalar and a BYTE array containing 0xFF and 0x80 should yield -1 and -128 typed as sbyte. A UBYTE scalar and array should still yield 255 as byte.